Tests cannot load the host's real scenes, such as Game, in-process, because the scenes are registered only inside the host's entry point. Tests that need the puzzle core have to hand-build objects instead. The scene set should be reusable from tests, in the same order as the build.

Right now Main registers Loader, Game, Activation and one scene per entry in Levels.All, then loads the scene named by the first argument, or Loader if there is none. That registration is inline, so nothing outside Main can get the same scene table without copying it. The new rule tests want to load "Game" once, cancel its menu dialogue, and then switch levels the way the game does. For that, the registration has to be callable on its own, without running the stdin command loop.

I'll move the registration into an internal static method on Program and have Main call it. The order stays as it is, and the doc comment will say it mirrors Unity's build settings. Copying the list into the test helper would drift the next time a level or scene is added. Calling Main itself would start the read loop. Being internal is probably enough if the test project can already reach Program, but that access still needs a look. A test should check that loading "Game" through this path leaves LevelManager and LinearChain usable, and that switching to a named level works. Registering twice is avoided because the helper calls it only once.